The notification argument classes keep coins, sizes, widths, velocities, positions, counts and parent transforms that nothing reads. Nothing renders these notifications; all anyone ever sees of an argument is its text in the log. Each class also duplicates its own storage and string conversion. I want the arguments to hold only what the log shows: the text for coin notifications and the icon for velocity notifications. Existing callers must keep compiling unchanged.

Right now BaseNotificationArguments is an empty class. CoinNotifificationArguments stores _text, _coins, _size and _width and overrides ToString. VelocityNotificationArguments stores _velocity, _position, _icon, _count and _parent and has its own ToString that returns _icon. Nothing renders these objects, so the only value that matters is the string each produces for the log. Every other field is dead weight, and two separate ToString overrides do the same job. My plan is to move a single protected _text field and the ToString into the base class. The coin constructors will assign the text, and the velocity constructor will assign the icon to _text, so the logged output should stay what it is today. I assume the base ToString returns _text, as the coin one probably did, and I need to confirm that.

I am keeping both coin constructor signatures and the velocity constructor signature exactly as they are, even though most parameters become unused. That way call sites don't have to change. Trimming the parameters would be tidier, but it would touch every caller for no behavioural gain. Edge case: if text or icon is null, ToString will return null, just as it does now. A test should check that a coin argument built through either constructor prints its text, and that a velocity argument prints its icon.